The gamma adjustment is off-centre. A scan left at the neutral gamma of 1 is still drawn slightly altered, and choosing 1.1 yields an effective gamma of 1.0, which leaves the image unchanged. Neutral should mean untouched, and each step away from it should visibly change the image.

Right now the image-adjust code builds an ImageAttributes with the colour matrix and then calls SetGamma with 2.1F minus gamma. That mirrors the user's value around 1.05 rather than 1. A stored gamma of 1 therefore gives 1.1, so an "unadjusted" scan is slightly darkened, and a user gamma of 1.1 gives exactly 1.0, a no-op. Mirroring around 1 with 2.0F minus gamma fixes both cases. Neutral stays neutral, and 1.1 becomes 0.9, which brightens the image. That keeps the existing convention that a higher gamma setting means a brighter picture. I'm keeping the mirroring and only correcting its centre. I'll update the comment to match.

I'm also dropping the GC.WaitForFullGCComplete call before drawing. Nothing here registered for GC notifications, so it does nothing useful before Graphics.FromImage. A test should pick the 1.1 gamma preview and assert that the stored Gamma is 1.1 and that the adjusted pixel actually differs from before.